The scarf animation misbehaves when the character stops moving. The fix-rotation branch can divide the position delta by a zero distance and produce an invalid angle. When no movement applies, the scarf snaps back to angle 0 instead of holding its current orientation. It should stay put.

In the scarf update, the first branch and the m_needFixRotation branch both compute movementDir as positionDelta divided by -distance, then take its Atan2 to get m_targetAngle. The fix-rotation branch only checks m_needFixRotation and m_targetRotationCaculated, not distance. So when the character hasn't moved, it divides by zero and probably sends NaN into m_targetAngle and then into the rotation filter. Separately, the outer else sets m_targetAngle to 0. The filter then swings the scarf toward a fixed world angle whenever that path runs, which looks like a snap rather than a rest.

I'll add a distance > float.Epsilon check to the fix-rotation condition so it only runs with a real movement vector. In the else case I'll target m_filteredRotation.z so the filter simply holds the current angle. I'm keeping the filter and just feeding it a stable target, rather than special-casing later.

Edge case: with zero distance and a pending fix, the fix now stays pending until movement resumes. I still need to check what else sets or clears m_targetRotationCaculated and whether that deferral is acceptable. A test should confirm that a stationary frame with m_needFixRotation set leaves m_targetAngle finite, and that the else path keeps the filtered angle unchanged.